The app-wide info singleton and its related type are being renamed from the PleIQ name to WelveLor across the codebase. The sight-word toggle still refers to the old class name, so once the rename lands it will no longer build. The toggle must keep working exactly as it does today: it should read the saved sight-word state on start, show the matching icon, and store the user's choice.

The switcher talks to the singleton in several places. Start fetches the Image and calls ReviewSightWord, and Start's comment names the singleton. ReviewSightWord checks SIGHT_WORD_APP on the instance and turns sight words on or off. EnableSightWords and the disabling method each set the icon, write SIGHT_WORD to PlayerPrefs (1 means on, 2 means off), set SIGHT_WORD_APP on the instance and update SWBoolChecker. The only problem is the reference to PleIQInfo. The class is being renamed to WelveLorInfo across the project: challenges, onboarding, UI sizing and companion code all now use WelveLorInfo.instance or its static members. So this file has to switch to the new name as well, or it fails to compile.

I'm keeping this a pure rename. Every access to SIGHT_WORD_APP moves to WelveLorInfo.instance, and the comment in Start is updated to match. No logic, PlayerPrefs keys or icon names change. I'll leave SWBoolChecker and the Spanish comments alone. I still need to check the remaining files for leftover PleIQInfo or PLEIQ_TYPE references, because a missed one breaks the build. A test should confirm that toggling still writes 1 or 2 to SIGHT_WORD, flips SIGHT_WORD_APP on the singleton, and shows the right icon on start.